The internal helpers that paint and dim chart elements have one-letter names such as `i`, `e` and `a`, and several overloads share the same letter. Callers can't tell what they do without opening them. I want these helpers to have descriptive names so the painting and dimming code reads clearly, with no change in behaviour.

In this file the painter calls `axo.i()` when a pass starts and `axo.e()` when it ends, and only while `PointLabelOrganizer` is enabled. Both the highlight-state colour path and the public static `DimColor` call `DimColorEffect.a(color)`. The organizer's doc comments already say what each method does: `i` starts collecting labels for a paint pass and `e` ends the pass, dropping what was not painted. `DimColorEffect.a(Color)` fades a colour to the alpha used for dimmed text. The trouble is that `a` is overloaded on both types for unrelated jobs, so the name alone can't tell a reader which one a call reaches.

I'm renaming the methods after their documented purpose rather than adding wrappers, because they are internal and every call site is inside the assembly. That means the start/end pair, dim text colour, and dim attributes. The public `DimColor` signature stays the same. The same renames have to land in the organizer, `DimColorEffect`, and every caller, including the band painter, data grid, `BorderColors` and `MarkerSpace` users, and it all has to build together. Since nothing changes at runtime, a test only needs to confirm that dimmed colours and label output are identical before and after.